In LoadLevels, the counter that assigns each level its number is called `num`. That name says nothing about what it counts. It should be renamed so the numbering logic is clear to readers, and behaviour must stay exactly the same.

LoadLevels keeps a short local, `num`, that starts at 0. It is pre-incremented once for each level read from the XML reader and written to `level.Number`, so numbers start at 1 in file order. The comment above that assignment already notes that a second load appends to Levels and restarts the count, so duplicate numbers can appear. The logic is fine. The name is the problem: `num` hides that it is the running level number. I'm renaming it to `levelNumber` and keeping its type, initial value and pre-increment.

I considered fixing the duplicate-numbering quirk while I'm in this code. I'm not doing it, because that changes behaviour and belongs in its own piece of work. The rename is local to the method, so no callers change. A test should pin down that a fresh load still numbers levels 1, 2, 3 in file order.